Approving loan request signatures has several problems in the workflow controller. When a request type has e-mail notification switched off, the item queued for the mobile notification carries an empty loan request, so its request id and link come out as 0. The audit log of signature changes fails whenever the save adds a new signature, such as the next approver's, so no update is logged. A failure while sending Firebase notifications on the background thread goes unhandled and unlogged. Notifications and audit entries should be correct whatever the settings are, and send failures should be logged.

In the signing loop, each row is saved inside a TransactionScope. If repository.OperationResult is positive, isSuccess becomes true. But LoanRequest is reloaded through loanRequestRepo.GetLoanRequestWithSigById only inside the requestTypeModel.SendEmailNotification branch. When e-mail is off, the queued item keeps the empty model built before the loop, so the request id and link fall back to 0. Firebase needs the current request whatever the e-mail setting is, so I'll move the reload up to run right after a successful save. The e-mail branch keeps using the same value. While I'm here, I'll reset isSuccess to false right after each row's save. Otherwise a row whose save fails keeps whatever value isSuccess had before and can be treated as successful.

The audit logging compares each signature in newRequest.LoanRequestSignatures with its snapshot in oldSignatures using Single. A signature the save just added has no snapshot, so Single throws, the catch logs it, and the whole update log is lost. Switching to SingleOrDefault and skipping a null match keeps the entries for existing signatures. New signatures get no "updating" entry, which fits because nothing about them changed. I'm not changing the comparison logic itself. Duplicate snapshots for one id would still throw, and that is still worth catching.

The Firebase work runs on a background Thread with no handler. An exception there goes nowhere useful and probably brings down the process. I'll wrap the thread body in try/catch and log through LogInterface.WriteLogThread. That needs a connection string, branch and user code. I'll take them from GetSendEmailDataThread() before the thread starts, because request-bound state such as CurrentUser is probably not dependable from inside the thread. Catching around the whole loop means one failing item stops the rest of that batch. A per-item catch would keep going, but logging the failure is the main goal, so I'll keep it simple.

For tests, I'd sign a request whose type has SendEmailNotification off and check that the queued item has the real loan request id. I'd sign a step that creates the next approver's signature and check that the update log entries for the existing signatures are still written. I'd also force an exception in the notification thread and check that it is logged as an error and the process keeps running. Finally, a row whose save returns OperationResult of 0 should leave isSuccess false.